Reading an invoice line through the article mapping leaves its invoice code, price code and parent piece type unset. These columns have different types than the data model properties, so the plain column copy skips them. Mapped articles should carry all three, matching what mapping back writes.

Today ArticleEntityProfile.ProcessMap only calls BuildDataModel<ArticleId, Article>. That copies the columns whose types match the Article properties. CodeFacture is a FactureId and CdTarifArticle is a TarifArticleId. ParentTypePiece is a TypePieceFacturation?, while the entity stores it as a string code. Because the types differ, these three probably come out empty or null, and an article read back cannot be linked to its invoice or price. ProcessMapBack already handles the reverse, so I mirror it in the forward direction rather than teaching the builder about strong ids. The sibling profiles for Paiement, Diminution, TarifArticle and Facture take the same approach.

After building, I set CodeFacture from CdFacture and CdTarifArticle from the entity's price code. ParentTypePiece goes through TypePieceFacturationConverter.ToTypePiece, which maps null to null, "F" to Facture and "A" to Avoir, and throws for any other code. That method may need a using for its namespace here. CdTarifArticle is nullable on the model, so I still have to check what the TarifArticleId constructor does with a missing value on the entity. A round-trip test should cover both piece codes, a null piece type and the two ids.